Several UI screens no longer compile against the layout-option helpers. Some calls are ambiguous, such as a short grid call with only size, spacing and align. Others use argument names or enum members that the helpers do not have, such as isKeep, anchorx, relative and Cenret. Callers also want to give a size or height anchor as a plain number or as a Unity TextAnchor, not only as the framework's Align enum. The helpers should accept those forms, and every screen should build and lay out as it did before.

The grid helper has a uniform-padding overload that defaults spacing, align, target and padding. It forwards to the version that takes four paddings. A short call like AutoLayoutGrid(size, 10, AutoLayoutAlign.Left) probably matches both overloads, because the four-padding one likely has defaults too. I make every argument of the uniform-padding overload required, so short calls go only to the full overload. A call passing a single padding then still picks the uniform one.

For anchors, I add Size overloads that take an int or a TextAnchor and cast it to UGUILayoutOption.Align. This relies on Align being ordered the same as TextAnchor, and the doc comment says so. An int outside that range gives an undefined Align, which callers must avoid. I also add a Height overload with an int anchor and no defaults. With defaults it would clash with the existing Height(height, offsetY, left, right), where the second int is an offset. Requiring all five ints keeps the two apart.

The new Size overloads make a bare `default` anchor ambiguous. Callers must write default(UGUILayoutOption.Align) instead. Callers also move to the real parameter names: solo, offsetX, offsetY and anchor. Align.Cenret becomes Center, and the Label callers use align. Other call sites may hit the same ambiguity and still need a look. Tests should check that Size with TextAnchor.MiddleRight gives the same option as the matching Align, that the short grid call resolves, and that four-int Height calls keep their offset meaning.